The read methods in the data controller name their local SQL command `command2`, even though there is no first command beside them. This is confusing to read and hard to keep consistent. Separately, the query that looks up a person's registers by RF ID filters on register type with a bare `0`, so a reader cannot tell which kind of register it means. I want the local names to be plain and the same across all methods, and the register-type filter to say which type it selects. Query results must not change.

Every query method in this controller follows the same pattern. It checks that `connection` is not null, opens a `SQLiteCommand` in a `using` block, runs `ExecuteReader()` inside a nested `using`, and loops on `reader.Read()`. In every case the command variable is called `command2`. No other command variable sits next to it, so the "2" suggests a first command that does not exist and makes readers look for one. The fix is to rename it to `command` everywhere, so the methods read the same way and the name matches what the variable is.

Renaming is not free in C#. A local cannot reuse a name that is already declared in an enclosing scope of the same method. So before renaming I need to check each method body for another `command` declared outside the `using` block, such as a leftover insert command or a field-like local. If one exists, the rename will not compile there, and that method needs a different name. The `#pragma warning disable CA1416` lines and the reader variable are untouched, and the SQL text of every query except one stays exactly as it is.

The one real content change is in the method that loads a person's registers by `rfId`. Its query is an interpolated string containing `regType = {0}`. In an interpolated string, `{0}` is not a format placeholder; it simply inserts the integer literal 0. That works, but it hides the meaning. I'd replace it with the register type enum cast to int, probably `RegisterType.Incoming`, which I believe is the value other code uses for entry registers. I have to confirm that the enum exists and is visible from this file, and that its `Incoming` member really has the value 0. If it does not, the SQL stops matching the same rows, and that would be a behaviour change hidden inside a cleanup. The explicit `(int)` cast is needed because interpolating the enum alone would insert its name, not its number, and the query would then compare `regType` against an unquoted identifier.

I considered moving the SQL into parameterised commands, or pulling the repeated connection, command and reader boilerplate into a helper. Both are bigger refactors with their own risks to result mapping, so they do not belong in a rename pass. Here I keep the scope to naming and to the one magic number, which stays string-interpolated exactly as before.

For edge cases, the `connection == null` path is unaffected. The `LIKE '%{today}%'` queries and the `LIMIT 1` queries keep their text, so date filtering and "latest row" behaviour stay the same. The `count(*)` from Buffer and the LocalStatus lookup only change the variable name.

A test should pin down the register-type query. Seed the Register table with both incoming and non-incoming rows for the same `PersonId`, then assert that the method returns only the incoming ones, ordered by `RegId` descending, the same as before. A small assertion that `(int)RegisterType.Incoming == 0` would also catch a later reordering of the enum that would silently change this filter. For the renamed methods, the existing read tests, if any, should pass unchanged. A clean build is the main check that no scope conflict was introduced.